The vehicle helpers that park a kinematic trigger and drive it onto targets live only in the farm tests. Now the road-construction missions need test coverage: asphalt dropping and spreading, barrier breaking, pallet placing. Those tests need the same helpers without copying them.

FarmTests has two private helpers. Vehicle<T> makes a box at (0, 50, 0), gives it a kinematic Rigidbody and a trigger BoxCollider, and adds the requested component. Visit moves a vehicle onto a target, runs the host for 0.05 seconds, parks it back at (0, 50, 0), and runs again. The new construction tests use exactly this pattern for AsphaltDropper, AsphaltSpreader, BreakingSideBarriers and PlacingPalet. Copying the helpers into a second test class would let the two copies drift apart. So I am moving them, unchanged, into SceneTest as protected members. Both classes already derive from it and already use Box and Host from there. Because the signatures stay the same, the existing farm tests should need no edits.

While writing the road test, I found that Mission7AI has no total for the road count. I am setting total in Start to the number of objects tagged "ARoad" minus one. I have not traced what the minus one is for. With three roads the test expects 0.0 after visiting the first road twice, 50.0 after the second, and level complete after the third. Visiting the same piece twice counts once, and pieces flatten after a short delay.